The Norrorel framework has changed its list-object lookup: `GetListObject` no longer takes the `exceptionOnFailure` and `allowNull` named options. The parametric formula nutrient DTO's `Nutrient` and `Unit` getters still pass `exceptionOnFailure: true`. They need to build against the new framework API so the domain project compiles.

Right now the `Nutrient` and `Unit` properties resolve their list objects through `GetListObject<ListNutrient>(NutrientId, exceptionOnFailure: true)` and `GetListObject<ListUnit>(UnitId, exceptionOnFailure: true)`. The lookup signature appears to have changed in step with other framework updates, such as the renamed `NorrorelForeignKeyDeleteAction` values and the dropped `allowNull:` arguments elsewhere. That named argument probably no longer exists. The simplest fix that stays consistent with those other call sites is to pass only the id. I don't want a local wrapper that emulates the old throwing behaviour.

The open question is what a failed lookup does now. Before, it threw. With the plain call it may return null or throw by default, and I still need to check that in the framework. Callers of `Nutrient` or `Unit` that relied on an exception for an unknown `NutrientId` or `UnitId` need a look. A test should pin down what both getters return for an id that is missing from the lists.